Across the Pelvedor namespace, bare references to `Environment` (NewLine, TickCount, GetFolderPath, SpecialFolder) do not reliably resolve to the system type. The code should always mean the framework's System.Environment, so that line breaks, timing and folder lookups behave as intended wherever they appear.

Today this file writes `Environment.NewLine` in two places. One joins the field templates before formatting them with `StringTable.Get(282019)`. The other replaces two string-table markers with line breaks before `HtmlHelper.StripTags` runs. The bare name `Environment` resolves through the enclosing `Pelvedor` namespace and the usings in scope. If anything named `Environment` exists or gets added in Pelvedor or an imported namespace, these calls would bind to it or become ambiguous. That needs a look across the project. I won't rename or remove such a type. Instead I'll write `global::System.Environment` at each use, which binds the same way regardless of what the namespace contains.

The same edit goes into every file that uses the name: the XML builders, the description trimmers, the alert text, the folder-path getters, and the `TickCount` seeding and error throttling. Behaviour should not change. A test should check that the joined field text and the stripped shared text still contain the platform newline where the markers and separators were.